The dungeon tests cover walking, picking up items, killing monsters, winning, walls and escape, but nothing checks that a monster fights back. I want a test showing that an awake monster standing next to the hero attacks it, and that the game stops once the hero's defense reaches zero. The remaining keys should go unread, and the last screen should show the defense at 0. Without this, a change that stops monsters attacking or lets the hero play on at zero defense would go unnoticed.

The `Play` helper writes a temporary folder with an objects file and a map, runs the game with the given keys, and returns everything drawn plus whatever input was left unread. The map is fixed. There are 98 rows of walls, then a row starting "d]wrQ" padded with '#' to 80 columns, then a last row of "@" followed by walls. The hero's row in the objects file also has a fixed 50 in the field I read as defense. That suits the existing tests, where the hero wins, but it leaves no way to set up a fight the hero loses.

I make the helper take the second-to-last map row and the hero's defense as arguments. The row is padded with '#' up to 80 columns by subtracting its length, so any short row produces a full-width line. The two existing tests then pass "d]wrQ" and 50, which gives them the same map and hero as before, so their assertions need no change. I prefer this over adding a second helper or a separate fixture. The file setup and the console redirection stay in one place, and each test states only what makes its scenario different.

The new test uses the row "dwr" with hero defense 1. The keys are Up, Right, then five 'x' characters. Up moves the hero from the last row onto the 'd' square, and Right moves it onto the second square, so the rat sits directly beside it. I expect the rat to attack and take the hero's single point, which ends the game before the padding keys are consumed. The test therefore asserts that unread input is not empty, without naming an exact count. That keeps it from depending on how many keys are read before the loop stops.

For the screen, I assert that the output ends with " d:0 :Shallow water." followed by the cursor move to row 31, column 1 and a newline. This pins down three things: the final status shows 0, the hero is standing on the water square, and the game tidied the cursor on the way out. One thing still needs a look: the exact status text, and whether the rat starts awake or is woken by the hero stepping next to it. Either way, the test should only require that adjacency leads to an attack and that zero defense ends play.